Opening a server project on the client downloads the wrong set of documents and cannot fetch them at all. The download loop still treats New and Loaded as the states of server-held documents, but New now means a document added on the client, so server documents in any other state are skipped. It also downloads by document name, which the server document contract no longer offers. Every document the server holds should be downloaded by its guid and target language, and client-added documents should be left alone.

Right now the loop over `documents` downloads a translation document only when `docInfo.InfoState` is `New` or `Loaded`. It calls the local static `DownloadTranslationDocData(serverDocManager, projectId, documentName, serverUrl)`, which looks the document up by name. Both assumptions are out of date. In the current `InfoState`, `New` marks a document added on the client, and every other state is a document the server holds. The server document manager also has no by-name calls, so the local helper cannot work against it.

I will flip the condition to `InfoState != InfoState.New`. I will bring in `InfoState` through an alias to `RentaZo.Networking.Common.InfoState` so the enum resolves clearly. The download will go through `RentaZo.Project.ServerProjectDocOperations.DownloadTranslationDocData`, which takes the server address, project guid, `DocumentGuid`, `Name` and `TargetLangCode`. I pass null for its last parameter, whose purpose I still need to confirm.

I could rewrite the local helper to use guids, but that would keep two routines doing the same job. Instead I will fence the local helper out with a conditional-compilation symbol that nothing defines, so it drops out of the build without being deleted. That leaves two classes named `ServerProjectDocOperations`, probably this one and the one in `RentaZo.Project`. So I fully qualify the call here. The code in `RentaZo.Project` also has to qualify its call to this namespace's `GetDocumentInfosFromSPDocs` and alias `TranslationDocInfo`. I still need to check that nothing else calls the fenced helper.

The rest of the loop stays as it is, including the `clientVersionDocuments` indexing by `i`. A test should check three things. A document in state `New` is not downloaded. Documents in every other state are downloaded by their guid and target language code. The client-version pairing still lines up by index when some entries are skipped.